Nothing currently checks that the Bill tab on an open patient chart shows that patient's bills and only those. A patient's bill could go missing from their own chart, another patient's bill could turn up there, or the total could be wrong, and no test would notice. I want coverage of this path as a user follows it: create and save a patient from the File menu, bill them, bill someone else as well, then open the chart's Bill tab. The tab should list only that patient's invoice, with the matching total amount.

The billing tests already drive the real main form. They make patients and bills through helpers such as NewBill and Patient, and they read invoice numbers off the Invoice form's lblInvoiceNo. What they do not reach is the PatientBill control that sits on the chart's tabBill page. That control appears to fill its grid asynchronously, since it has an objTimer member. So the test has to wait for the load to finish before it reads anything, and it must not assume the data is there right away.

I start from File›New›Patient so the chart stays open, fill in the demographic fields, and use a last name that includes mstrRun so repeated runs do not collide. I assert that HeroApplication.Save succeeds and put the collected messages in the failure text. The first bill uses the chart's own PatientsDataSet, taken through IDatas, so it is attached to this exact patient. I record its invoice number. The second bill goes to a different patient, "Billnine", at a different amount, so any leak into the chart would show up either as an extra grid row or as a wrong total.

Next I activate the chart and select tabBill, which should start the load. I pump DoEvents while objTimer is enabled, with a ten-second cap so a stuck timer cannot hang the run. The test then pins down two things. Column 1 of ctlGridBills must contain exactly the one recorded invoice number, which covers both the own bill showing and the other patient's bill staying out. lblTotalAmt must read "30.00", which is the first bill's amount and not the 25 of the second. If the grid's column index or the label's number format turn out to be different, I need to check them against PatientBill.